Every report form's Generate method has to cast record.Data to an object array before reading each field. This form does it eight times. The casts clutter fixed-column layout code and hide which values go where. Forms should be able to index the record's data directly, since the data always arrives as an array of field values, while the printed output stays exactly the same.

Right now Generate in this form reads the row number and seven more items from record.Data. Each read wraps Data in an (object[]) cast, then casts the item to string. The row number is right-aligned at columns 1 to 4, and item 6 goes into the 30 columns from 65. The repeated outer cast is there only because Data is not exposed as an array. With OutputRecord.Data typed as an object array, which I am changing alongside this, I can index it directly and drop the cast in every form that uses it, not just this one.

I keep the per-item (string) casts. A non-string item still fails there, so behaviour for badly shaped records moves only from the array cast to the compile-time type. Every TextField coordinate, width and alignment stays as it is, so the Read methods, which mirror those positions, need no change. Some forms carry comments saying Data "must be an object array" or that a wrong shape throws on the cast, and those probably need a look afterwards. A test should render one record through this form and check the output text at every column before and after, confirming it is identical.